The load routines of the payroll calculation form and the contractor (terceiro) calculation form each repeat a long, almost identical block. It opens a recordset, walks it field by field, formats the two dates as dd/MM/yyyy and adds each value as a sub-item of the people list. The copies are hard to keep in step, and adding or moving a column means changing two places by hand. I want both lists filled by one shared, generic routine driven only by the query. The columns, their order and the date format should stay as they are now.

Today FrmCalculoTerceiro_Load clears lvColaborador, runs a query through classMySQL.Consultar into an ADODB.Recordset, and loops with MoveNext. For each row it adds id as the item and then, by field name, nome, cpf, data_nascimento, horas_mes, data_admissao, nome again, tipo, rpa and rubrica. The two dates go through Format with "dd/MM/yyyy", and an empty string is used when the value is DBNull. frmCalculoFolha_Load does the same for colaborador with its own columns. The only real difference between the two is the SQL and the field names.

I'll add a helper to modFolha next to MesAnoAberto that takes the ListView and the SQL. It clears the list, exits if Consultar fails, and adds column 0 as the item and every later column, in order, via ToString. For that to replace the loops, the query has to produce the display text itself. So the dates move into DATE_FORMAT(..., '%d/%m/%Y'), and column position replaces the aliases. A NULL date then comes back as NULL, and it needs a check that linha(i).ToString() gives an empty string for DBNull, the same as the old IsDBNull branch. I'm choosing a position-driven helper over a column-spec list or a callback because every column already maps one-to-one onto a sub-item.

The helper reads rows through rs.Table.Rows, so the Recordset type it uses must expose a DataTable. I still need to confirm that against what Consultar actually returns. The duplicated t.nome column stays in the terceiro query in the same slot, because the rest of the form reads sub-items by index and must not shift. IFNULL for tipo keeps producing the type or 0, and the RPA flag keeps producing 0/1 text, as before. The rubrica fallback 'Pró-Labore' stays in SQL. horas_mes now goes through ToString instead of & "", so a decimal might render differently depending on culture. That's worth checking.

A test should load each form against known rows, including NULL birth and admission dates, a terceiro with no salario_base and one with no tipo_autonomo. It should then assert the exact sub-item texts and order, matching the old output.